Two places build a family parameter from an Inventor parameter by copying the same fields inline: name, expression, units, key mark, invariant-culture value and kind. If one copy changes and the other does not, the two will drift apart. Both places should produce identical entries from a single definition.

In the asset service utility, the loop over definition.Parameters builds each InventorParameter by hand. It reaches into AssetVariantsHelper for IsFactoryKey and UnitKind, and it formats Value with the invariant culture. AssetVariantsHelper holds a near-identical initializer in the loop that collects key parameters for the current document. That loop skips names matching the d-number pattern, but it builds each entry the same way. The duplication means any new field or formatting fix has to be made twice.

Rather than keep exposing UnitKind and have each caller assemble the object, I am moving the construction into one internal helper on AssetVariantsHelper. Both loops will call it. UnitKind can then become private, which will break any other caller still using it, so I still need to search for remaining callers. The d-number filter stays in the variant helper's loop and does not apply here. A test should check that both paths give the same name, expression, units, IsKey, invariant-formatted value and type for the same parameter, including a non-double value that maps to "Text".